In the marketing-scheme purchase-limit check, a boolean named `blCondition2` records whether the request's applying department is the scheme's designated department (the inline comment says so in Chinese). The name says nothing, so readers have to go back to the comment every time it appears in the subscribed-quantity and store-limit branches. Give it a name that says what it means. Behaviour must stay exactly the same. This belongs with the wider cleanup of numbered names such as `reg1`, `sql1`, `arg1` and `pars1` elsewhere in the codebase.

The flag starts false. It becomes true when `pItem.FOrgId` and `pItem.FDeptId` match the scheme's `FAPPLYORGID` and `FAPPLYDEPID`, and `blBusiSchemeExist` is set in the same step. It is then read in two places. First, while summing goods rows, it gates whether `convertSubscribedQty` also counts toward `subscribedQty` when the goods row's application org and dept match the scheme. Second, together with `pItem.FBusiSchemeTypeId == 3`, it gates the store-level limit branch. "Condition 2" describes none of this. It is simply "the applying department is the scheme department", so I'm renaming it to `blIsSchemeDept`. That keeps the `bl` prefix used by `blIsSchemeMaterial` and `blBusiSchemeExist`.

The enclosing `if` already tests the same org/dept equality that sets the flag, so inside this block the flag always ends up true. I'm leaving that structure alone. This is a pure rename, and changing control flow here would mix a behavioural question into a naming cleanup. If it's worth simplifying, it should be done separately with its own review of the limit logic. I'm also keeping the Chinese comment on the declaration, since it still describes the flag accurately.

The declaration, the assignment and both read sites all have to change together. A missed one would simply fail to compile, so the build is the main safeguard. No other file should refer to this local. Existing coverage of the purchase-limit check should pass without any change to expectations. That includes the store-level case in the comment (limit 10, 7 already ordered, request 4, refused with `FStoreQty` of 3) and the zero floor for an over-ordered store.